The breakdown-screen test for per-project hours checks project A and then switches the project combo box to B on the same open screen. That second half depends on how the combo box reacts to a value set from code, and it breaks easily. Also, the step that clears the close messages left behind by earlier screens only runs inside the modal-reading helper, so screens opened straight after a close can still be hit by those messages. Each project's breakdown should be checked on a screen opened fresh for that project, and every test screen should open cleanly.

Today the helper that opens the breakdown screen always builds the project list with A first and B second, and sets clpmProjName to "A". The per-project test reads the process grid gUtiwakeKoutei and the employee grid gUtiwakeTantou for A. It then calls Application.DoEvents, sets SelectedValue on cmbProj to "B", and expects both grids to have refilled with B's totals. The only other place that drains the message queue is ReadModal, which calls Application.DoEvents before it starts its timer.

The weak spot is the switch. Setting SelectedValue from code only refreshes the grids if the screen's change handler fires and runs to completion at that moment. That relies on event wiring and message timing, not on the numbers the test is meant to check. The drain is also in the wrong place. Close messages from a screen closed earlier sit in the queue until something pumps it, and ReadModal is the only place that does. So a screen opened right after a close, with no modal in between, opens with those messages still pending.

I will make the opening helper take the project to show and open a fresh screen per project. The test checks A, closes the screen, opens it again for B, and checks B. I will not try to make the combo switch more reliable from the test, for example with more DoEvents calls or by calling the handler directly. That would still tie the test to event timing and would push the test into the screen's private details. I will also put the chosen project first in dtProjNameList, not just in clpmProjName. The combo box probably selects the first row when it binds. With the chosen project at the top, what the combo shows and what clpmProjName says agree, whichever one the screen uses to fill the grids. The list still holds both projects, each with its own hours and running total.

Because the test now closes a screen and opens another at once, the drain has to happen when a screen opens. I will move Application.DoEvents to the start of the breakdown helper and remove it from ReadModal. The simple-data test opens its screen with the helper first, so its queue is drained before ReadModal runs. ReadModal is internal and other test classes probably call it too. The main-screen helper in the other test class, OpenMain, gets the same drain at its start, so those callers are covered when they open through it. Any other caller that opens a screen some other way before calling ReadModal still needs a look.

One edge case is a bad or unknown project value. Anything other than "A" puts B first, which is fine because the tests only pass "A" or "B". Another is the screen left behind by the A half. It is closed before B opens, and the new drain clears its leftover messages. Nothing in the screen's own code needs to change for this. Only the test setup moves.

The tests should pin down that opening on A shows a total of 10.5, with 設計 4.5 and 製造 6 by process and 山田 9 and 佐藤 1.5 by employee. Opening on B should show a total of 5, with only 設計 5 and 山田 5. The simple-data test keeps opening on A and keeps its current expectations, so it confirms the drain still happens before the modal is read.